The rigid body extents form cannot display or edit bodies whose mass, extents, friction, restitution or position adjustment lie outside the spin boxes' limits (for example a mass of 150, or a position adjustment below -100). Real rigs can carry such values, so the form should show and accept them as stored.

Selecting a body loads its fields into NumericUpDown controls. Those controls use their default Maximum of 100, and PositionAdjUpDown has a Minimum of -100. A stored value beyond these bounds probably makes setting Value throw, or gets rejected or clamped, so the form shows the wrong number or breaks on selection. Clamping on load would be worse, because the form could write the clamped value back and silently change the rig. These limits come from designer defaults, not from the physics.

So I'll lift the caps. Maximum goes to decimal.MaxValue on the extents X/Y/Z, position adjustment, restitution, friction and mass boxes, and PositionAdjUpDown's Minimum goes to decimal.MinValue. I won't pick another fixed bound, since any fixed bound can be exceeded again. The other boxes keep their current minimums. The test writes a mass of 150 and a position adjustment of -150 straight into body 2's memory before selecting it. It then checks that MassUpDown reads 150 and PositionAdjUpDown reads -150.